When a channel's status comes back with the SSL key reset time before the SSL key reset date, the combined reset timestamp comes out wrong. The date should be merged onto the time already read, so the channel status reports the actual reset moment.

In the PCF parsing, the SSL key reset date parameter is trimmed and parsed with DateTime.Parse. The code then decides whether to take that date as-is or to merge it with an already-known time of day. But the guard tests channelStartDateTime against MinValue instead of sslKeyResetDateTime. So once the channel start has been set, a reset date that arrives before the reset time is merged with MinValue's time of day. The later time parameter then overwrites it, and the result is only right by luck of ordering. When the channel start is still unset, the date simply replaces any reset time already stored. That is a copy-paste slip from the start-date branch.

The fix is to test sslKeyResetDateTime itself. If it is still MinValue, the parsed date is taken as-is. Otherwise the parsed date's day is combined with the existing hour, minute, second and millisecond. This matches how the start date is probably handled, and it needs no new state.

A test should feed the reset time before the date, and then the date before the time. In both cases it should check that the result carries both the correct date and the correct time of day. I should also check that the reset-time branch merges symmetrically onto an already-set date.